The boost shop tests read the player's coin, gem and heart counts in a mixed way. Some assertions go through a coin-and-gem tuple helper, and others call the GameConstan getters directly. This makes the expected tuples hard to scan. The heart behaviour is also split across two tests that build their own canvases and exercise the same LostHeart popup. I want the balance reads to be short and consistent across every test, and the heart regeneration, loss, unlimited mode, gem purchase and reward checks to live in one scenario. The test file should read as a coherent story, with no change to what the game code is expected to do.

Right now the test class has a `Balance` helper that returns a coin-and-gem tuple. Only a few assertions use it. Everywhere else the tests call `GameConstan.GetCoin()`, `GetGem()` and `GetHeart()` inline, often inside a tuple next to unrelated values such as `GetNumberDoubleCoin()` or a popup's `activeSelf`. The tuple helper only fits when coins and gems are the entire assertion. As soon as a third value joins, people fall back to the long calls. The result is two styles for the same read, and assertions that are wider than they need to be.

I think three single-value properties compose better than one tuple: `Coins`, `Gems` and `Hearts`, each forwarding to its getter. Where `Balance` was used, I can write `(Coins, Gems)` inline. That is barely longer, and it puts the order right beside the expected literal. Widening `Balance` to include hearts would not fix the mixed-tuple cases and would make the two-value comparisons wrong. I rewrite every call site, including the IAP purchase checks, the lucky box, the ad reward and the daily happiness flow. This only swaps identical reads and changes no expected values. I also drop the summary comment on `Prefab`. It adds little beyond the method body.

The bigger change is the hearts. `HeartsRegenerateUpToTheCapAndALossOrAQuitCostsOneUnlessUnlimited` and `FiveHeartsCostFiveGemsAndARewardAddsOne` both revolve around `LostHeart` and heart counts, and the second one builds a fresh `Canvas()`. I fold the second into the tail of the first. The new name, `HeartsRegenerateToTheCapALossCostsOneUnlessUnlimitedAndFiveCostFiveGems`, covers the combined scope. The purchase section then reuses the `canvas` created with `Canvas(true)` and runs after the `BackMap` check.

Merging means the second half inherits state, so I have to check that state rather than assume a clean slate. By that point hearts are 3, and I explicitly reset `PlayerHeart` to 0, so the starting heart count is pinned. `heartInfinite` has just been set back to `NONE`, which matters. Under `FREE_BY_IAP`, the heart logic might behave differently from the plain purchase path. Gems are the risk. The expectation of 2 after `AddGem(7)` and a five-gem purchase assumes nothing earlier in the test has touched the gem balance. Probably nothing does, but I still need to look at `OnSetInfiniteHeart` and `BackMap`. The other open question is whether `canvas` is still usable after `BackMap` switches `Scene` to 2. If the scene change tears it down, the `Add<LostHeart>` calls would need a new canvas.

Some behaviour here needs attention. The top bar's regeneration timer keeps running through the `Engine.Step()` after the second `BuyHeart`. With hearts at 5, the count should stay at 5 because of the cap, and that step also lets `IAPScreen` appear when gems are short. The `UIRewardHeart` check expects 6, which is above the regen cap. That is existing expected behaviour for a reward, and I keep the value as it is.

For the test itself, the merged scenario should still assert each step. It should show regeneration from 4 to 5 and holding at 5, no loss while unlimited, a loss to 3 with the scene change on `BackMap`, and five hearts for five gems leaving 2. A second purchase with too few gems should leave hearts at 5 and open `IAPScreen`, and the reward should bring hearts to 6 with one effect child. All other tests should pass unchanged, since only how they read balances differs.